Capacity sections in the design reports are opened with an inconsistent mix of paragraph types. Some connection designs use Capacity, others Capacities. Each capacity section in the CSA end plate report, the beam side and the support side, should be tagged with the single design-capacity paragraph type that the other connection reports use, so every report classifies and renders these sections the same way.

ReportConnectorBeamSideCapacities and ReportConnectorSupportSideCapacities each call m_designer.ReportBegin with Reports.EParagraphType.Capacity, together with the EndPlateBeamSide or EndPlateSupportSide title. Elsewhere the paragraph types are being unified under EParagraphType.DesignCapacity. That covers the AS4100 end plate reports, the CSA claw angle, welded beam-to-column, directly bolted and directly welded brace reports, which currently use Capacity or Capacities. Geometry sections are moving from Geometry to GeometryCheck in the welded beam-to-column and directly welded brace files too. This file has to follow suit, or its two end plate sections will stay on the old type. I only swap the enum member. The titles, the checks inside each try, and the existing try blocks stay as they are.

I still need to check whether Capacity remains in the enum or gets removed. If it goes, any other reference to it will fail to compile, and this file has to move with it. A test should render an end plate report and assert that both side sections carry the DesignCapacity paragraph type. It should also check that their titles and contents are unchanged.